The LCD test leaves things behind when it ends. Closing its window does not end the process. When the test times out, the screen keeps whatever gamma (brightness) setting the test last applied, so the display stays dim or altered after exit. Each gamma call takes a screen device context and never gives it back, and brushes and pictures are never freed. A repaint during the brightness sweep also disturbs the sweep that is already running. Closing the window should end the run promptly, a timeout should put the screen back as it was, and a long run should not leak resources.

Right now MainForm_Load calls GetGamma to save the current ramp into ramp_org. It then starts a worker thread on ThreadFuntion and starts timer_MoveCommand. That thread is a foreground thread, so closing the window tears down the form but leaves the process running until ThreadFuntion returns on its own. The simplest fix is to mark the thread IsBackground before Start. The runtime will then stop it when the form's message loop ends. I prefer this to adding a stop flag and joining in FormClosing, because the thread does no cleanup that needs to finish. I still need to confirm that ThreadFuntion holds nothing that must be flushed.

timer_Timeout_Tick writes the log entry and calls Environment.Exit(RET_FAIL) without touching the gamma. If the timeout fires partway through the brightness sweep, the display keeps the last ramp. I'll call SetGamma first, which I take to be the routine that restores the saved ramp_org, and then log and exit. Other exit paths probably need the same check, but the timeout is the one I know skips it.

All three gamma helpers call GetDC(IntPtr.Zero) and never release it. Screen DCs are a limited resource, and the sweep calls one of these on every timer_Brightness tick. I'll declare ReleaseDC from user32 next to GetDC and call it with the same IntPtr.Zero window right after each Set/GetDeviceGammaRamp call.

OnPaint creates a fresh SolidBrush for the white background and another one in each of the stage cases 0 to 4, and disposes none of them. I'll dispose each brush right after its FillRectangle. Wrapping each in a using block would also work, but a Dispose call keeps the switch layout as it is. The image loader has a similar problem. It sets pictureBox_Show.Image to null, leaving the old bitmap undisposed, and it also keeps bmp1 alive after making the scaled bmp2. The order matters here. I need to take the old image, clear the PictureBox's reference, and only then dispose it, so the control never paints a disposed image. bmp1 can be disposed as soon as bmp2 exists, because the resizing Bitmap constructor makes its own copy.

ShowBrightness is probably reached from the paint path, so every repaint during the sweep runs its setup again and likely restarts or disturbs the timer. If timer_Brightness.Enabled is already true, a sweep is in progress, and returning early leaves it alone. The first call still runs fully, because the timer is off until that call starts it.

For testing, the most important thing to pin down is the window-close behaviour. The harness needs a way to close the window the way a window manager does, by sending WM_DELETE_WINDOW through X. A test can then start the app with no arguments, close it, and assert that the process exits with the expected code within a few seconds instead of hanging. The existing test that runs the stages on their own through the brightness sweep to the buttons should keep passing, which checks that the ShowBrightness guard does not stop the sweep from finishing.